Opening the quit dialog from the options panel blocks game input, and it stays blocked after the panel is closed, so the game stops responding. Closing the panel should give input back exactly as it was before the quit dialog was opened.

Right now `SetActiveQuit` sets `InputMgr.Instance.blockInput` to true before showing the quit dialog. Nothing in this class ever sets it back. When the panel closes, the existing branch only hides `cloudSaveParent` and `quitParent` when its condition holds, and otherwise leaves the flag alone. Forcing the flag to false on close would be wrong, because input may already have been blocked for another reason before the dialog opened. So I remember the earlier value in a nullable `prevBlockInput` and restore it on the closing path, then clear it.

Null means "nothing saved". Saving with `??` means a second `SetActiveQuit` call before close does not overwrite the real earlier value with true. If the panel closes without the quit dialog ever opening, the flag is not touched. Tests should cover three cases. With blockInput false, open quit and close, and it should be false again. With it already true, it should stay true. Opening quit twice and then closing should still restore the original value.